The marker accessor class in the WPF draw engine is hard to read. Every method and property starts by copying the trace pointer and the marker index into locals, then works on those copies. The same boilerplate repeats in MoveTo, the position, segment, Z, X, Y and scan-time accessors, the colour lookups, and the on-data-point, shape, visibility and screen-point properties. I want these members to read as plainly as they can while behaving exactly as they do now: the same bounds checks, the same fallback values for a missing marker, and the same native calls.

Every accessor here follows one pattern. It copies `this.m_trc` into a local `TraceStruct*` and `this.m_inx` into a local `int`. It tests the index against `nMkrCount`, then either returns a fallback or passes the copies to a `Module1` routine or a field of `rMarkers`. The colour getters do the same thing with the colour array from `m_trcCtl`, checking against its `Length`. The locals add nothing. The condition, the native call and the returned value are all fully determined by the two fields. Two extra lines per accessor, repeated across about twenty members, hide what each one actually does.

I plan to drop the locals and use `this.m_trc`, `this.m_inx` and the control's colour arrays directly in the condition and in the call. In the screen-point getter I will return the constructed `Point` directly instead of assigning it to a temporary first. I will keep the `mkrProp` pointer where a `MarkerProp*` is formed by offsetting `rMarkers`. It names something real. In the screen-point getter it is the base of the byte-offset read at 142. Removing it would make the pointer arithmetic harder to follow.

I considered going further and moving the repeated `m_inx < m_trc->nMkrCount` test into a helper. That would change the shape of the class beyond this cleanup and would mean naming something new. I want a change that only removes noise, so that reviewing it is a matter of checking that each expression still means the same thing.

One difference is real, and I need to weigh it. The old code read each field once. The new code reads `m_trc` and `m_inx` again after the bounds check. If either field could change between the check and the use, the behaviour would differ. I expect these fields are set once when the accessor is created, but I still need to confirm that in the constructor and in anything that reassigns them. The colour getters have the same question about `m_markerColors` and `m_markerCrossHairColors`: the array is now read twice, so the length check and the indexing must still hit the same array. Apart from that, every comparison stays as it is. Getters other than the peak-search and colour getters test `>=` and return early, and setters test `<` and act. The short-circuit in the peak-search getter still keeps `TraceGetMkrPeakSearch` from running for a slot past `nMkrCount`.

The fallbacks must not move. For a missing marker, position reads 0. Segment and Z read 0.0. The on-data-point flag reads true, shape reads `MkrShapeType.Auto`, visibility reads false, and the screen point reads (0, 0). The colour getters return `Colors.Black` when the index is past the table. Setters that write marker fields still call `InvalidateControl` only inside the in-range branch. No other file should need to change, because the public surface stays identical.

A test should pin these fallbacks down for an index at and beyond `nMkrCount`. It should also check that setters leave the native state untouched in that case. For an index inside range, it should confirm that values round-trip through position, segment, Z, shape, visibility and on-data-point, and that the screen point comes from the two shorts at the fixed offset. For the colour getters, it should cover an index just below and exactly at the table length, so both the real colour and the black fallback are exercised.